The picture-loading and squad-removal code in the campaign generator is padded with throwaway local variables. A bitmap is loaded into a local such as im or im_pic only to be assigned straight to a picture box's Image on the next line, and a squad is copied into fromsquad only to have RemoveMember called on it. This happens in many places, which makes the handlers longer and harder to scan. I'd like these spots tidied so each does its work in a single statement, with behaviour left exactly as it is.

Right now, whenever a picture is shown, the code calls ImageHandler.LoadBitmap (or in one case constructs a new System.Drawing.Bitmap from file), stores the result in a local named im or im_pic, and assigns that local to picturebox.Image or picPool.Image on the next line. Likewise, when a human is moved out of a squad, human.squad is copied into a local fromsquad and RemoveMember(human) is called on that. None of these locals is used again within its block, so each pair of lines says no more than one line would.

I'll fold each pair into one statement: assign the load call's result directly to the Image property, and call human.squad.RemoveMember(human) directly. The alternative the code suggests is routing everything through a single helper that loads and assigns, but the callers differ (picturebox versus picPool, LoadBitmap versus new Bitmap), and a helper would be a bigger change than this cleanup warrants. Inlining keeps every call site readable and behaves identically.

One ordering subtlety needs care. In the squad case, fromsquad captures human.squad before RemoveMember runs. Once inlined, human.squad is read to find the target, and only then does RemoveMember execute. That is the same order of events, so even if RemoveMember clears human.squad, the correct squad has already been chosen. The bitmap replacements are purely mechanical, with no exception paths or disposal logic in between. I'm deliberately not altering the new System.Drawing.Bitmap(file) call to LoadBitmap, even though it stands out. The old image already assigned to the box isn't disposed either before or after, and that is also outside this tidy-up.

Nothing elsewhere should need changing, since the locals were scoped to their blocks. It's still worth a quick search to confirm no later code in those blocks referenced im, im_pic or fromsquad. For testing, the existing behaviour should be pinned down: selecting a human or pool entry still displays the expected picture, and moving a human between squads still leaves them absent from the original squad's members. A build with no new warnings is the main check.